When a project folder hierarchy is rebuilt, an already-existing intermediate folder gets resolved to the wrong parent, so nested resources end up in the wrong place. Separately, a resource can be moved under one of its own descendants, which creates a cycle in the tree. Both should be fixed.

In the loop that builds folders segment by segment, when project.AddResourceToStorage refuses the new gmFolder because it already exists, the code sets mParent by looking up a folder whose folderPath equals folderPath. That is the full target path, not the ancestor reached so far. So any intermediate folder that already exists resolves to the deepest folder, or to nothing, instead of to itself. The lookup should match the path built up to this point, using the same FileIO.ResourceReferencePath(path + ".yy") form that folder paths probably use. I should confirm that folderPath is stored in exactly that format.

The add check only rejects _res == this and _res.parent == this. It never stops a folder from being added under its own child or grandchild. I'll walk the parent chain from parent up to the root and return false if _res shows up anywhere in it. Tests should cover reloading a nested tree whose intermediate folders already exist, and adding a folder into its own descendant, which should return false.